Some control names on the main form are hard to work with. The two tile rotation menu items, left 90° and right 90°, are named with full-width letters. They look like ASCII names but cannot be typed or searched for as such. The vertical-flip button on the polygon tab is misspelled as "UDPutton". Tests and anyone looking up controls by name trip over both. The full-width items and the flip button should get plain, correctly spelled ASCII names. The form should look and behave exactly as before: same labels, layout and click behaviour.

The form's InitializeComponent creates the menu items for left and right 90° rotation as ｌ90ToolStripMenuItem and ｒ90ToolStripMenuItem. Their first character is a full-width letter, not an ASCII l or r. Each one's Name property repeats that spelling, and each is added to the menu's item range next to lrToolStripMenuItem, udToolStripMenuItem and l45ToolStripMenuItem, which are all ASCII. The vertical-flip button on tabPage8 is created as UDPutton, its Name is "UDPutton", and its Click is wired to UDPutton_Click. Its neighbours are LRPButton, L90PButton and R90PButton, so the dropped "B" is clearly a typo.

The problem is practical. A full-width ｌ renders almost like l, so a search for "l90ToolStripMenuItem" finds nothing. A test that looks items up by name string has to paste the exact full-width character; the tile-transform test currently does this with "ｒ90ToolStripMenuItem". The polygon test has to spell "UDPutton" wrong to find the button. I want every name in this group to be typeable ASCII and consistent with its siblings.

I am renaming the identifiers rather than adding aliases or changing how tests find controls. Renaming keeps one name per control, and the lookup-by-name pattern the tests already use then just works with the obvious spelling. For each renamed control, four things must agree: the field declaration, the construction in InitializeComponent, the Name string, and every reference. That includes the menu's AddRange list and tabPage8.Controls.Add. The Name string matters most because the tests find controls through it. If the field were renamed but Name were not, the test would still fail.

Some things stay as they are on purpose. The Text values "左90°", "右90°" and "上下" stay. The button's Location, Size, TabIndex and UseVisualStyleBackColor stay. The menu items' click handlers keep their names, 左９０度回転ToolStripMenuItem_Click and 右９０度回転ToolStripMenuItem_Click. Their full-width digits are left alone here, because the handler names are only referenced from code. Only the button's handler is renamed, to UDPButton_Click, to match the control. The code-behind method and the designer's EventHandler wiring must change together, or the build breaks. I also need to check that no field named l90ToolStripMenuItem or r90ToolStripMenuItem already exists. It is also worth a look whether any resource file or other code refers to the old names, since a stale string reference there would fail only at runtime.

Alongside this I'm tidying two other naming slips in the same spirit. In the polygon outline code, startPoint actually holds the maximum corner and endPoint the minimum, so I'm renaming them maxPoint and minPoint and updating the comment. The arithmetic stays identical. The bitmap helper AllDelateColor becomes AllDeleteColor, and its callers probably need updating too.

On testing, the tile-transform test should find the right-rotation item as "r90ToolStripMenuItem" and still get the same expected coordinates. The polygon test should click "UDPButton" and still see the preview flipped vertically: the pixel at (8, 3) should land at (8, Height − 4). Passing with the ASCII names shows the Name strings, fields and event wiring all line up. The unchanged expectations show that behaviour has not moved.